The test JPEG builder exposes a separate public helper that wraps attribute text in an XMP packet. The builder is its only user, and its only real job is producing the APP1 XMP segment for fixture images. Having it public widens the test helper surface without reason and splits the packet format across two places. I want the XMP packet built in one place, inside the fixture writer, with the same output bytes as before so existing tests keep passing unchanged.

Right now the fixture method writes the EXIF segment when a make is given. When either a heading or extra xmp attributes are supplied, it appends an APP1 segment whose payload is the Adobe XMP namespace header, a NUL, and then the result of the public static Xmp(attributes). Xmp wraps the attributes in an x:xmpmeta/rdf:RDF/rdf:Description element. That element declares the GPano and Pi prefixes, always sets GPano:ProjectionType to equirectangular, adds the given attributes and self-closes. The heading, when present, becomes a GPano:PoseHeadingDegrees attribute placed ahead of the caller's xmp text. I'm folding that wrapper string straight into the segment expression and deleting Xmp. An alternative would be making it private, but it is a one-line concatenation used once, so keeping it as a method adds nothing.

The main risk is other callers. Since Xmp is public, some test may build a raw packet with it, so I need to search the test project before deleting it. The inlined text must be byte-identical: same prefixes, same ProjectionType, the trailing space before the attributes, and the "/>" close. When the heading is set and xmp is null, the concatenation still yields an empty string for xmp, just as before. The existing tests that read heading and Pi attributes from these fixtures are what pin this down, so they should pass unmodified.